In the collision handler, the local holding the other object's tag is called `toString`. That reads like the method and hides what the value is. Rename it so the loop over `tagMultipliers` plainly compares against the other body's tag. The aim is readability, with no change in behaviour.

The collision handler reads `collision.transform.tag` into a local named `toString`. It then walks `tagMultipliers`, compares each entry's `tag` to that local, and scales the squared relative velocity by the matching multiplier. The name is misleading: it looks like a call to the `ToString` method and says nothing about whose tag it holds. Renaming it to `otherTag` says what it is, the tag of the body we hit, and keeps it apart from the loop's own `tag` variable of type `CollisionTag`. That second variable is another source of confusion in this loop.

This is a pure local rename inside one method, so nothing outside needs to change. The comparison, the `PickupManager.IsCarrying` branch and the multiplier maths all stay as they are. Other files are getting the same treatment, replacing vague locals like `temp`, `root` and `s2` with descriptive names. No new test is needed beyond confirming that the code compiles and collisions still break objects as before.